The Modbus master's request queue can stall or behave unpredictably. Jobs are enqueued, cleared and dequeued from different callers without coordination, so two reads can start at once or a short-timeout job can wipe the queue while another caller is dequeuing. If starting a request throws, the current job is never released, and nothing else in the queue runs afterwards. Completion handlers that throw can also leave a job undisposed. The queue should process one job at a time reliably, report failures to the job's error callback, and keep draining the remaining jobs after each one completes or fails.

Right now the enqueue path clears `_addressQueue` when the job's `TimeOutSpan` is at most two seconds, then enqueues, and `CheckAddressQueue` tests `_actualAddressHelper == null` and the queue count before dequeuing inside the try block. None of that is synchronized. Two callers can both see a null current helper, and both can dequeue and start a read, which breaks the "one read at a time" rule stated in the comment. A clear that runs alongside a dequeue is racy too. Worse, when `NewRequest` or the logging throws, the catch only writes the message to a file. `_actualAddressHelper` stays set, so every later `CheckAddressQueue` call sees a job in progress and the queue hangs for good.

My fix is to guard the queue and the current-helper field with `_locker`. The clear and enqueue become one atomic step. The null check and the dequeue happen under the lock, and the helper is assigned there, so claiming the slot is atomic. The rest of the work (`NewRequest`, logging, the actual read) runs outside the lock so that no await sits inside a lock statement. I prefer this to swapping in a concurrent queue, because the clear-then-enqueue rule and the check-then-claim of `_actualAddressHelper` both need several operations to be atomic together, and a concurrent collection alone would not give that.

For failures, the catch in `CheckAddressQueue` takes the lock, and if a helper is still current it invokes `OnError` with the exception, disposes the helper and clears the field. Then it calls `CheckAddressQueue` again so the next job starts. The two completion branches in the read-handling code also need an `await CheckAddressQueue()` after they finish, so draining doesn't depend on some outside caller. I should check that those branches really release `_actualAddressHelper` before that call, or the recursion does nothing. Recursion on repeated failures could go deep if many queued jobs fail in a row. That is probably fine, but it is worth keeping in mind.

`SetFinished` is `async void`, so an exception thrown by `InvokeFinished` would skip `Dispose` and escape unobserved. I'll wrap the call in try/catch/finally, log the exception, and dispose in the finally with a null-conditional. A test should enqueue a job whose `NewRequest` throws, then check that `OnError` fires and the next queued job runs. It should also check that many concurrent enqueues never produce overlapping reads, and that a throwing finished handler still disposes the helper.